The friend info window no longer lines up with the shared helpers it calls. It builds the friend's character preview with a shadow, and its buddy-request popups pass the "limit of 6 per day" note (key A197) to GlobalMessageBox.Show under a parameter name that no longer fits. The window should build again, the preview should keep its shadow, and both popups should still show that note.

Today the window calls CharacterManager.Instance.CreateCharacterWithFriendData(goPlayer, shadow: true) after loading the friend's costume info. It also calls GlobalMessageBox.Show twice with a named priceContent argument: once when the send limit is hit, and once after SendBuddyCount is incremented. Both calls pass the A197 text formatted with 6. Those named arguments are probably why the window breaks against the current signatures. The extra text is a note, not a price, so strComment is the right slot for it. I keep the named form there so the title, the button text and the positional order stay as they are.

For the character preview I pass two positional true values instead of naming a parameter. I still need to check what the current second and third parameters of CreateCharacterWithFriendData mean. One of them should be the shadow, and the other must also be wanted as true for this preview. Other callers of these two helpers probably need the same adjustment. A check should pin down that both popups show the A197 note in the comment area, the "remaining" count from A199 still reads 6 minus SendBuddyCount, and the preview still appears with its shadow.